The Hiboos sync code in this file still reaches the database and the Hiboos HQ endpoints through accessors and local wrappers that the rest of the middleware no longer uses. The item and price queries get their connection from `GetCurConnection()`. The item, price, cost and inventory uploads go through a private `PostForm` helper that is being dropped together with other one-line shims. The file should use the same standard database and HTTP helpers as its sibling services, so that it keeps building and behaves the same. Every sync and upload must send the same request body to the same URL as before.

Two places in this file open a `SqlConnection`: the item query that builds the delta SQL, and `PriceUpdate`. Both do it by casting `GlobalHelper._Global.GetCurConnection()`. The four upload routines for items, prices, cost and inventory each serialize a request, sign it with `Sign`, append a path to `GetHost()` and pass the result to `PostForm`. `PostForm` does nothing except forward to `HttpHelper.PostWebRequest(url, body, Encoding.UTF8)`. The companion part of this class in the same namespace is dropping `PostForm` along with other pass-through shims such as `GetConfigKey`, `ItemFullUpdate`, `syncPriceConf`, `GetArgsText` and the nested `App` and `Database` classes. Once those are gone, every call site here has to use the underlying helper directly or the class will not compile.

For the connections, the sibling services are moving to `GlobalHelper._Global.GetDBHelper().GetConnection()`. Examples are the Meituan sync and the TY class BLL, which previously used `SqlMerchantOfDbConnAndDapper()` and `AccessManager.GetSafeDbConnection()`. I'll use the same accessor here and keep the `(SqlConnection)` cast, because the query code below it depends on the concrete type. I could keep a local wrapper and only change what it calls, but the direction of the companion work is to remove those wrappers, so calling the helper inline matches the rest of the class.

There are a few things to watch. The removed `Database.OpenConn` opened a connection only when its state was `Closed`. That suggests `GetConnection()` may hand back an unopened connection. I still need to check whether the code inside these `using` blocks opens the connection itself or relies on Dapper to do it. This matters most in `PriceUpdate`'s forced full-sync loop, which keeps issuing chunked UPDATEs until no flagged row remains. The cast to `SqlConnection` also assumes the helper returns a SQL Server connection, which is probably true but worth confirming. For the HTTP calls, I'll pass `Encoding.UTF8` explicitly, exactly as `PostForm` did, so that the request bytes do not change. `UploadCost` builds its URL inline rather than through a local variable, and it needs the same substitution. I also need to grep for any other remaining callers of `PostForm`, `GetCurConnection` or the removed shims in this class.

A test should assert three things. Each upload posts to `GetHost()` plus the same path constant, with the signed body in UTF-8. The item and price queries still run against a working `SqlConnection`. A forced full price sync still stops once no flagged item remains. Beyond that, the main check is that the class builds after the companion shims are removed.